The kino-select form computes its maximum balance row count from the Text of the uclZandakaKamokuNaibuID editors. That text is user-entered content, not a row number, so the form can fail to open or get the wrong count. The maximum row count should come from each editor's row number, the same one the guide handlers use.

During setup, zandakaMaxRow is computed by scanning pnlZandakaList.Controls for controls whose Name starts with "uclZandakaKamokuNaibuID". It takes the maximum of Integer.Parse(s.Text). The Text of these editors is what the user sees or types, probably a kamoku internal ID or empty on a fresh form. So Parse can throw, which the surrounding catch then reports, or it can return a value that has nothing to do with how many rows exist. The row index is kept in the Tag, which the guide handlers already read. I'll parse CStr(s.Tag) instead so both sides agree on what a row number is.

The Tag must hold an integer string on every matching editor. A missing or non-numeric Tag, or no matching editor at all, still throws into the existing catch. The designer Tags probably still need a check. The comment should describe the Tag source. A test should pin that tags "3", "17" and "9" give 17 whatever the editors' Text holds, including empty Text.